The keyboard test script for the holding bag hard-codes numeric item ids (1, 2, 13, 15, 101, 102) when it adds items to the bag or uses them. Nobody reading it can tell which item each key stands for, and the keys silently test the wrong items if an id is renumbered. The test keys should refer to the items by their names in the existing item enum so the intent is readable and stays in step with the real ids. The note about using an item that isn't in the bag also needs to match how the bag actually behaves.

Right now `LANVOLOR_Test.Update` maps keys Alpha1 to Alpha6 to `LANVOLOR_HoldingBag.Instance.AddInBag` with literal ids 1, 2, 13, 15, 101 and 102, each with a count of 1. Alpha7 to Alpha0 call `Use` with 1, 2, 101 and 15. The bag already keys its dictionary by `HoldingIDToName` and casts incoming ints with `(HoldingIDToName)(id)`, so the enum values are the item ids. Passing enum members cast to int sends exactly the same numbers while saying which item each one is. The sunflower reward in `XRKController` is moving from 1002 to `HoldingIDToName.SUNFLOWERDOUBLE` in the same way, and the save key is becoming `PrefsNames.CurrentHolding`. This script should follow the same habit of using names instead of magic values.

I am keeping `AddInBag` and `Use` taking an int and casting at the call site, rather than changing them to take the enum. Changing the signatures would ripple into every caller, and the cast mirrors what the sunflower code does. The mapping I expect is 1 to WOWOTOU, 2 to GUOTIE, 13 to BAGLOW, 15 to BAGHIGH, 101 to the pearl and 102 to STARFISH. I still need to check each member's value in the enum declaration before relying on it. The pearl member is spelled `PEARl` with a lowercase final letter. That spelling is unclear, but I have to match it exactly or the script won't compile. Renaming the member would be a separate change that touches other code.

The comment above Alpha7 claims that using an id not in the bag throws. I need to look at `Use` and confirm what it actually does now. I expect it probably checks for the entry and simply returns when the item is absent, so the comment should say the call does nothing. The advice stays the same: press the matching add key before 7 to 0.

To test this, I press each key in play mode and check three things. Keys 1 to 6 should add the same items as before, and keys 7 to 0 should consume the matching items. The saved holding string should contain the same id numbers as it did with the literals. Pressing a use key on an empty bag should leave the bag unchanged without an error.